Graph data configs describe the same two kinds of entry under several different names. Dimension entries appear as Categories, Dimensions or DimensionDataConfig, and value entries as Values, ValuesDataConfig or Measure, depending on which part of the query composers or exporters you are in. That makes it hard to know which check matches which config, and it risks a config built in one place being missed by a filter in another. I want every place to use one agreed name for dimensions and one for measures, so that the formula query composers and the export preparers all agree.

In this part of the formulas query composer, dimension configs are recognised and created through GraphDataConfigSchemaType.Categories. There are several such places. The outer-total flag is set when there is a pivot, or when there are no inner CTE builders and some config is Categories. The pivot aggregation loop copies Categories items into newDataConfigs and creates a new Categories entry under the same key. The categories filter feeds dimensionsConfig. Two DataConfig objects are built under the "categories" key. The table-graph branch builds innerGroupByIdArray from Categories configs, but only when the relationship type is not ManyToMany.

The trouble is that neighbouring code speaks about the same concept with other members. Other partials of AbstractFormulasQueryComposer use DimensionDataConfig, ValuesDataConfig and Values. Another composer uses Dimensions, and the export preparer uses Measure. The enum should have one member for each concept, and I am settling on lowercase dimensions and measures. In this file that means each Categories becomes dimensions. The string keys such as "categories" and "values" stay exactly as they are, because lookups like TryGetValue("categories") depend on them.

I could leave the old members in place as aliases, or have each check compare against both names. Either choice keeps the ambiguity alive, and it hides any case where the old names were really distinct values. Renaming every use to a single member is simpler to read. It also means the compiler will flag any place I miss once the old members are gone.

Consistency matters most where one piece of code builds a config and another filters it. Entries built here under "categories" have to carry the same type that existsDimensions, dimensionArray and existIdsInMain in the other partial filter on. If they do not, those filters silently drop them. The export preparer has to change at the same time: its totals check moves to measures, and its fallback parse moves from DataSetFieldDataType.Numeric to Decimal. I still need to look at how the enum is serialized. If stored graph configs or API payloads carry the member name, existing saved configs using the old names must still load correctly.

Tests should cover a pivot item with dimension configs and no inner CTE builders, and check that the outer total aggregate is produced. They should check that newDataConfigs keeps the dimension items under their original keys with the dimensions type. For a table graph outside ManyToMany, they should check that innerGroupByIdArray maps each dimension field id to its title. Finally, the export totals should still appear when a measures config holds data, and a previously saved config should round-trip with the expected types.